The fabrication-output code has two enums mixed together. Variables, out parameters and casts are typed as the Cylelor fab-output enum, yet the sentinel and the ODB, Gerber, NC Drill and IPC-356D kinds are assigned and compared using members of a different enum, WS_BasicDeclarations.TFabOutput2CAMtastic. The comments already name the Cylelor members, such as eNoCylelor_Output. Every assignment, comparison and case label should use the Cylelor enum, so the code compiles and stays consistent. Recognising set names, rejecting the "no output" kind and choosing the CAM import kind should all behave as the comments describe.

Right now the local lCylelorFabOut, the cast result lFabOutKind and the out parameter of IsCylelorFabOutput are all declared as TCylelorFabOut2CAMtastic. But every value they get or are compared with comes from WS_BasicDeclarations.TFabOutput2CAMtastic: eNoCAMtastic, eODBOutput, eGerberOutput, eNCDrillOutput and eIPC356DOutput. C# does not implicitly convert one enum type to another, so these assignments and != checks should not compile. Even with casts, they would only match by underlying value. The comments point to the intended members: "a false result always leaves it at eNoCylelor_Output", "both map to eGerber_Output", "Both give eIPC356D_Output".

The fix is to use RtCamUtils.TCylelorFabOut2CAMtastic members throughout. That means eNoCylelor_Output as the sentinel, plus eODB_Output, eGerber_Output, eNCDrill_Output and eIPC356D_Output. The code offers another route, since it already casts aFabOutput with (TCylelorFabOut2CAMtastic). I could cast the WS_BasicDeclarations values the same way. I reject that because it silently depends on the two enums having the same ordinals, which I have not checked and which the member names do not promise. The other route is to retype everything to the WS_BasicDeclarations enum. I reject that too, because the declared types, the comments and the PCAD counterpart (TPCADFabOut2CAMtastic with eNoPCAD_Output) all follow the per-server enum pattern.

The behaviour itself stays the same. IsCylelorFabOutput first resets the out value to the sentinel. Under the Fabrication category it maps "ODB", "Gerber", "Gerber X2", "NC Drill" and "Test Points", using DXP.StringUtils.SameText. Under Assembly it maps only "Test Points For Assembly". It returns whether the result differs from the sentinel. "Gerber" and "Gerber X2" both still collapse to eGerber_Output, so the builder cannot tell them apart. That limitation is already documented and is not mine to change here. Test points keep their two entry points, one per category. The parameter path rejects only the sentinel and passes any other value to CylelorParametersBuilder.

The sentinel has to be the same member everywhere it is checked. Otherwise a value could be "no output" in one place and a real kind in another. The same rename therefore has to reach several other places. ParametersBuilder's constructor initialises FFabOutputKind.CylelorFabOutput with the sentinel. CylelorParametersBuilder returns an empty string for that sentinel and switches on the four kinds to pick the "ODB", "NCDrill" and "IPC356D" keys and the path suffixes. The caller elsewhere switches on the result of IsCylelorFabOutput to choose import kinds 1 to 4. It writes the enum with a doubled RtCamUtils.RtCamUtils prefix, whose purpose is unclear to me, so it still needs a look to confirm it resolves to the same type. I should also search the project for any remaining use of WS_BasicDeclarations.TFabOutput2CAMtastic that feeds a Cylelor-typed slot.

There are a few edge cases to keep in mind. The int-to-enum cast in the parameter path accepts any integer. Only the sentinel is filtered there, so an out-of-range value would reach the builder. The builder's switch has no case for such a value, and that is unchanged. Set-name matching goes through SameText, so its case rules follow that helper, whatever they are.

Tests should check that each Fabrication name returns true with the expected Cylelor member, and that "Gerber X2" yields eGerber_Output. "Test Points For Assembly" should be recognised only under Assembly, and "Test Points" only under Fabrication. An unknown name, or a known name under the wrong category, should return false and leave the out value at eNoCylelor_Output. The parameter path should produce no builder output for the sentinel. The caller's mapping should still send ODB, Gerber, NC drill and IPC-356D to import kinds 1, 2, 3 and 4.